Instrument panels need a secondary ("tier two") list view whose entries are either named groups of view model attributes or plain separators. Today there is no common contract for such entries, so a panel cannot describe what the list should show. Hosts should be able to render any panel's list uniformly.

The instrument framework interfaces file defines contracts such as IInstrumentViewModel, but nothing describes an entry in the tier two list. I want a single interface, IInstrumentPanelsTierTwoListItem, that every entry implements. It exposes DisplayName and UniqueIdentifier for display and lookup, and IsSeparator so a host can draw a divider without a second type or a type check. The attributes are not given as collections. Instead they come from ViewModelAttributeListCreatorDelegate, the new delegate returning IEnumerable<IViewModelAttribute>, so an entry builds its attributes only when it is selected.

Some attributes must stay fixed while the rest scroll. For that I add a second creator, NonScrollableViewModelAttributeListCreator, and a DisplayNonScrollableItemsOnTop flag that picks their position. I prefer this to a per-attribute flag, which would push layout concerns into every attribute. One edge case still needs settling: what a separator returns from the creators. Probably null or an empty list, and hosts must handle both. The delegate file has to exist alongside this interface. Tests should check that separators are skipped for selection and that non-scrollable items land above or below according to the flag.